In the method that saves a Base64 image as a PNG in the temp directory, the local variables `tempstr` and `Path` are poorly named. `Path` also reads like `System.IO.Path`. The names should say what each variable holds, so readers don't confuse them, and the method must behave exactly as it does now.

The method builds a file name from `DateTime.Now.ToFileTime()` plus ".png". It joins that to `co.temp_dir` with a backslash and decodes the image data through a memory stream into a `Bitmap`. It saves the bitmap as PNG and returns the full path, or null if the write fails. The name `tempstr` says nothing about the value, and a local called `Path` hides the `System.IO.Path` type inside this scope. That would confuse anyone who later wants to call `Path.Combine` here. I'm renaming them to `pngname` and `pngpath`.

This is a rename only. The string building, the save call, the catch path that returns null and the final return all keep their logic. I'm deliberately not switching to `Path.Combine` or changing how the file name is generated in this pass. Other files get the same kind of clarity cleanup. Any test should confirm that the returned path still ends in the timestamped ".png" under `co.temp_dir`, and that null is still returned when the save throws.